When the DXF file is missing, `DXFFile.Read()` still returns true, so callers can't tell a failed read from a successful one. It should return false when nothing was read. Separately, the EXIF item tests should check `ToTaggedString` for ASCII and rational tags, not only for Unicode ones.

In the reader, the method that fires the geometry delegate registers `GeometryCollection`, walks the parsed objects and unregisters it inside a conditional block. The trailing `return true` sits outside that block, so it runs whether or not the block was entered. If the file doesn't exist, the caller gets true with no geometry at all. The smallest fix is to return true at the end of that block and false after it. I'd rather do that than throw an exception, because callers already branch on a bool. I still need to check what exactly guards the block, and whether anything reaches that path and still expects true.

The DXF test should end by reading a fresh temp path that was never written and assert false. In the EXIF test, I also want `ToTaggedString` checked on the ASCII make tag 0x010F, expecting "Slabcam", and on the rational tag 0x011A, expecting the same text as 0.75.ToString(). That pins the formatting for each item type.